The player-creation screen names the callback that handles the server's reply to a create-player request "PlayerCreatedEntrySelected". That reads like a menu-entry selection handler, which it is not. The name should describe its real role, so readers stop mistaking it for a menu handler.

Right now the create-player screen calls Scoreid.CreateNewPlayer with newName, newEmail, PlayerCreatedEntrySelected and NetwordFailed. PlayerCreatedEntrySelected runs when the server answers the request. It closes activityAlert and reads e.result from PostEventArgs. The "EntrySelected" suffix follows the menu-handler convention (PlayerIndexEventArgs, Selected events), but this method has nothing to do with a menu entry. The same cleanup of misleading names is happening in the other menu screens, so this screen should match them.

I'll rename the method to CreatePlayerSuccessful, which pairs with NetwordFailed as the success and failure callbacks. I'll update the one place that passes it, the CreateNewPlayer call, and leave the body and signature alone. NetwordFailed looks misspelled, but renaming it is out of scope here. Other references to the old name probably don't exist, but I'll search the project to make sure. Behaviour doesn't change, so a successful build plus a manual create-player run should be enough to check it.